The viewer's user listing needs coverage for how inactive accounts and groups are handled. An account whose status carries the inactive bit should appear in the user list only when the caller explicitly asks for inactive accounts. Looking up a key that belongs to a group should return a group, not a user. Nothing in the test suite pins either behaviour against the real user/group table today. That leaves room for regressions in who shows up in user pickers and how group keys resolve.

The user/group data access reads velvovo_usergroup, where Type 1 is a user and Type 2 a group, and deleted rows are skipped. GetUsers filters on Type and, unless includeInactive is true, excludes rows whose Status has the 256 bit set. GetUserGroup returns a TrsVwrUser when Type is the user value and otherwise builds a TrsVwrGroup. I want a database-backed test in the existing viewer test class that exercises both paths. Mocks would not prove that the SQL bitwise filter and the COALESCE handling actually work.

The test inserts three rows through AccessDal with parameterized SQL. All three share a random prefix so they cannot collide with existing data or with parallel runs: an active user with status 0, an inactive user with status 256, and a group. With includeInactive false, only the active name should come back, and I compare the exact sequence. With true, the count under the prefix should be 2. That count also shows the group row is not listed as a user. The group's key is assigned by the database, so I read UserKey back by name, convert it to long, and assert GetUserGroup returns a TrsVwrGroup.

Cleanup runs in a finally block that deletes by the prefix with LIKE, so a failed assertion does not leave rows behind. The test calls UseTestDatabase first like the other tests here, and the data access is constructed without a transaction. Probably the test database schema needs to accept IsDeleted and Status as inserted. That still needs a look if the insert fails.